In the attribute display, the booster's slot count is kept in a local named `returnTime` and needs a comment to explain it. The name misleads anyone reading or extending the booster branch. The value should be stored under a name that says what it holds, with the shown numbers unchanged.

In the method that fills the attribute rows, several locals are declared at -1 up front: power, armor, speed, returnTime, swordLevel. In the Booster case, `attr.slot` goes into `returnTime` and then into `attrNum2_1.UpdateNumber`. A comment says this is the slot count shown in row 2. So the variable name is wrong for what it holds, and the comment is only there to make up for the name.

I'll rename the local to `slot`, assign `attr.slot` to it, pass it to `attrNum2_1`, and drop the comment since the name now explains itself. I'd rather rename than keep `returnTime` and improve the comment, because other branches may read the local later. Before renaming, I need to check the rest of the method for any other reads or writes of `returnTime`, so that nothing still refers to the old name and no other meaning gets mixed in. The behaviour stays the same: row 2 still shows the slot count. Any check only needs to confirm that the booster display shows the same numbers as before.